Several names in the fight formation panels are misspelled or misleading, which makes the code harder to search and read. The mirror-formation getter on the fight settings has a typo in "Formation". The pet drag-swap handler has "Replaceing" instead of "Replacing". The public lookup for a hero's slot is named as if it returns an index, but it returns the slot object itself. Callers sit next to an index-returning free-slot helper, so this is easy to misread. The names should be spelled correctly and describe what the methods return, with no change in behaviour.

The panel has three names that cause trouble. It calls `_setting.GetMirrorFormaiton(i)`, which returns team i's `FightMirrorInfo`, or null when i is at or past `mirrorList.Count`. It wires `_items[i].OnDragPetReplacing` to a handler spelled `OnDragPetReplaceing`. It exposes `GetIndexByHeroInfo(HeroInfo, out int type)`, which returns a `FightPositionInfo` slot, not an index. `IsHeroChoose`, `InsertHero` and `ClearHero` all use that lookup and treat its result as a slot: they compare it with null, read `uid`, or assign to it. The name hides this. It is worse in the repeat-check subclass, where the same line compares this lookup with null and `GetFreeHeroIndex` with -2, and only the second one really is an index.

The fix is to rename each method to what it is: a correctly spelled mirror getter, a correctly spelled pet-replace handler, and a position lookup named for the slot it returns. I rename outright rather than adding correctly named wrappers or keeping obsolete aliases. Every caller I know of is in this codebase, and an alias would keep two names alive for one thing, which is the confusion I want to remove. Behaviour stays exactly the same. Only identifiers and their call sites change.

The handler rename has to be done as a pair within each panel. The method group subscribed in the enable path must be the same one unsubscribed in the disable path. If only one side were renamed the build would fail, which is fine. But if a stale handler with the old name were somehow left behind, unsubscription would quietly stop matching and subscriptions would stack when the panel is re-enabled. At least two other panels have their own private `OnDragPetReplaceing` with the same pattern, so I rename those handlers and both of their subscription sites as well.

Other things need to change too. The settings class that defines the mirror getter gets the new name. The subclass whose `IsHeroRepeat` calls the position lookup gets updated. Any other caller of the old public names needs the same treatment, and the compiler will list them. What the compiler will not catch is a string reference: reflection, `SendMessage`-style calls, serialized event bindings in scenes or prefabs, or Lua or script bindings that name these methods. Those still need a search before I am confident nothing refers to the old spellings by text.

Since the rename should not change behaviour, tests should pin down the behaviour. `IsHeroChoose` should still return true for a hero placed in any team and false otherwise. `ClearHero` should still leave slots with uid 0 alone. The mirror getter should still return null for an index equal to or beyond the list count. Dragging a pet should still swap or move it after the panel has been disabled and re-enabled, and the handler should run exactly once per drag, which shows that subscribe and unsubscribe still pair up.